When preloading presentation pages, the progress dialog can be left open, or closed while dispatcher work from the loading is still queued. There is a race between the background work finishing and the UI deciding whether to show or close the dialog. The dialog should reliably close once loading is truly done, in both preload paths.

Right now, when the background task ends, it sets isFinished from the worker thread. It then checks progDlg.WindowDisplayed and, if the window is up, synchronously invokes Dispose on the dialog's dispatcher. The UI thread reads isFinished to decide whether to open the dialog at all. That flag and the WindowDisplayed check are touched from two threads with no ordering. So the worker can see the window as not displayed just before the UI thread opens it, and the dialog then stays up. The synchronous Invoke also closes the dialog before any page work the loader queued on the dispatcher has run.

I'll move the flag write, the WindowDisplayed check and Dispose into one BeginInvoke on the dialog's dispatcher at ApplicationIdle priority. Both checks then happen on the UI thread, after pending work has drained. The same pattern appears twice, in PreloadAllPages and in the second preload routine, and both need the change. The earlier Dispose call in the second routine's inner branch probably still needs a look. A test should pin down that the dialog always ends up disposed, and never left open, when loading finishes around the moment the dialog is being shown.